Picking a friend challenge and then its stunt sets the selection to 0, but the game treats 0 as "no friend challenge", so that challenge is not recognised as being played. Reaching the top menu page should also clearly end any friend challenge.

Right now `selectedFC` uses 0 to mean "none". `IsPlayingFC` tests `!= 0`, `Game.ShowFrontEnd` writes 0 for the Top and StuntSelect pages, and this page's reset next to `selectedGoal = -1` also writes 0. But `FriendChallengesMenuPage.gotoStuntSelect` uses 0 for a challenge whose stunt is still being chosen. So that case looks exactly like "no challenge" and `IsPlayingFC` returns false for it. I could pick some other value for the chosen-stunt case, but `selectedGoal` already uses -1 for none. Making -1 the sentinel here too keeps 0 as a real value and matches goals. So `IsPlayingFC` becomes `>= 0`, the field defaults to -1, and both resets write -1.

This page's `Enable` doesn't clear the selection at all today. Since the top level means a friend challenge is over, as `ShowFrontEnd` already treats it, I'll reset to -1 there before the `m_Started` check, so an early enable also resets. Any other code that compares `selectedFC` with 0 or treats it as a truth value probably needs a look. A test should pin down that `IsPlayingFC` is false at the default and after reaching the top menu, and true when `selectedFC` is 0.